Message boxes in the export code still show a hard-coded "Expo Access" caption, while the application keeps one central title that other screens are moving to. The caption should come from that single place, so a rename shows up everywhere at once.

The same code is also hard to follow. The decisions on showing statistics after an export, on pausing after a quick failure, and on the closing countdown go through temporary integer flags and awkward do-while loops. These should read plainly, with no change in behaviour: the same conditions, the same number of waits and the same countdown text.

The message helper turns literal backslash-n sequences into line breaks and then calls MessageBox.Show with the caption "Expo Access" typed inline. The main form code is switching its message box caption and its title label to MyApp.APPLICATION_TITLE. If this helper is left alone, the two places drift apart as soon as the title changes. So I point this caption at MyApp.APPLICATION_TITLE as well, and I keep the line-break handling as it is.

The rest of this is readability work in ExecExport and in the background worker completion handler. It must not change behaviour. In ExecExport, an int endapply is set to 1 when !AppParams.CommandLineMode && AppParams.EsportazioneGenerica holds, and the code then checks endapply != 0. That is simply the condition itself, so I test it directly. The completion handler has the opposite pattern: closeapply is 0 under that same condition and 1 otherwise. Applying De Morgan, the direct test becomes AppParams.CommandLineMode || !AppParams.EsportazioneGenerica. I write the positive form rather than negating the whole expression, because it reads as "close automatically when running from the command line or not doing a generic export."

The loops need exact counting. The failure path sleeps only when not in command-line mode and less than 2 seconds have passed since StartTime. Its do-while starts i at 1, runs the body, adds one, and exits when i reaches 5. That is four passes of Sleep(500) plus DoEvents, so a for loop from 1 to 4 inclusive matches. The success countdown starts at 3, reports "Chiusura in {0} secondi", sleeps 1000 ms and decrements, and stops when i reaches 0. The body therefore runs for 3, 2 and 1, and a for loop from 3 down to 1 gives the same text in the same order. The checked(...) wrappers can go, because these bounded counters never come near overflow. A plain for loop could differ from a do-while only when zero iterations are possible, and with these constant bounds that never happens.

Some names get tidied along the way. The delegate arguments argstatus, argCurrentLine and argTotalLinesCount, plus the second set ending in 1, become status, currentLine and totalLinesCount. The two uses sit in separate sibling blocks, so reusing the names causes no scope clash in C#. The numbered suffix only existed to avoid a clash that cannot occur. I also initialise Conta with an explicit 0 instead of default. For an int the value is the same, but it is clearer.

Apart from these spots, the flow stays as it is. The ProgressDialog calls, the error logging, the InvalidAccFileHeaderException branch and the calls to DeleteTempDbAnCompact and CreaServizi keep their current order. The other file is already updating its own caption and AppTitleLabel to the shared title. Other hard-coded "Expo Access" strings may still exist in the project and need a look, but they are outside this change.

A test should show that the message box caption equals MyApp.APPLICATION_TITLE. The statistics step, with its ShowStatistics report and LanciaStatistiche, should run only when not in command-line mode and when a generic export is selected. After a successful command-line or non-generic export, the dialog should show exactly three countdown messages, for 3, 2 and 1 seconds, in that order. A failure within the first two seconds outside command-line mode should wait four half-second steps before the dialog is hidden. A failure in command-line mode should not wait at all.